The building category arrays in this helper list building types as raw numeric IDs (108, 109, 102 and so on). The numbers give no hint which building each one means, and they can silently drift from the canonical building type definitions. The lists should clearly name their buildings, with behaviour unchanged.

ResourceBuildings, ResourceClickerBuildings and DefenseBuildings are static int arrays holding bare literals: 108 and 109; 102, 106 and 104; 122, 123 and 202. Nothing in the file says which building each number is, so checking or extending a list means looking the IDs up somewhere else. If an ID is ever renumbered, these arrays would go stale without any error. I want each entry to point at the named constants on BuildingTypeId, such as BuildingIdWarehouse, BuildingIdBank, BuildingIdUraniumMine and BuildingIdWallLevel1Gate.

I keep the arrays as int[] so the code that reads them doesn't change. That probably requires the BuildingTypeId members to be int constants, which I still need to confirm. The main risk is choosing the wrong name for a number, so I need to check that each constant's value matches the literal it replaces, position by position. A test should pin down that each array still holds the same integer values as before, so that membership checks behave exactly as they do now.